A heat pump whose source is a heat storage tank (source type "Pufferspeicher", not a cold store and not marked unlimited) is simulated as if that source never runs out. It never draws the tank down. Its output should be capped each hour by the source heat the tank still holds, and that heat should be taken out of the tank. The source heat drawn per heat pump should appear in the module result, so energy balances stop counting it twice.

Today each heat pump's Arbeitspunkt delivers capacity and COP from the Quellreihe, and the quellreihe fallback in the source lambda only sets the temperature. When the source is a Pufferspeicher, nothing ties the pump to that tank's state of charge. Cold-store sources already have this wiring: KaeltequelleEinrichten in setup, KaeltequellenStunde before and after each hour, KaeltequelleSchreiben when writing results. I'll add the heat-side counterpart next to each of these: WaermequelleEinrichten right after TaktEinrichten, WaermequellenStunde(e, h, false/true) next to the cold calls in the hourly loop, and WaermequelleSchreiben after WaermepumpentaktSchreiben. Setup wraps Arbeitspunkt so output is at most SOC / (1 − 1/COP), and is NaN when the tank is empty. It skips pumps that already have a Kaeltequelle, are unlimited, or point at a cold store. The tank itself lives in e.Solar.Puffer, which only exists once the run is built. So at the start of the hour I only look it up, and at the end I discharge Waerme − Strom with Entladen and keep SOC_stuendlich in step.

Setup has to run before BivalenzEinrichten so that bivalence sees the capped point. The schema step 492 becomes ErgebnisWaermepumpenbetriebSchema with a Quellwaerme_Kaskade_MWh column. The balance subtracts that column from wpGedeckt, because the tank's discharge already covered that heat. Edge cases are COP ≤ 1 or zero capacity (no cap), a missing tank (NaN, no discharge), and a negative SOC, which is clamped to zero. A test should pin that a small tank limits the heat and that the reported source heat equals the sum of Waerme − Strom over the hours.